The transparency/alpha properties across the chart and shape config classes are misspelled: "Tarnsparent", and in one place "BoderTarnsparent". This makes them hard to find and awkward to use. Rename them to the correctly spelled Transparent/BorderTransparent names and update every caller.

In AreaConfig the border alpha is stored in m_borderTarnsparentValue, which defaults to -100. It is exposed as BorderTarnsparentValue. The drawing code turns -100 into 50 before calling Color.FromArgb. The same "Tarnsparent" misspelling shows up elsewhere: as TarnsparentValue on a grouped config (default 128) and on the line shape config (default 128 - 1). A shape config spells it worst, as BoderTarnsparentValue with default 80. I'm fixing the spelling everywhere at once instead of adding correctly spelled aliases. Aliases would leave two names for the same value and keep the typo alive. These are public properties, so any external code or serialized settings that bind by property name will break. That still needs a check.

This is a pure rename. Defaults, the -100 fallback to 50 and the half-alpha shadow calculation all stay as they are. Every reader has to be updated: the area border pen, the rectangle border colour, and the line and curve pens. A test should confirm that the project compiles with no leftover references to the old names. It should also pin the resulting alpha values: 50 for a border value of -100, and 63 for the shadow of a 127 line.